When a service record is refused because another record already holds its full name, cleaning up the refused record silently unregisters the service that legitimately owns that name. The working service vanishes from the registry, and if it was the last entry the listener is shut down too. Unregistering a record should only ever remove that record's own entry. A refused duplicate must leave the existing registration, and the listener it keeps alive, untouched. Repeated or stray unregister calls must still be harmless. The registry's logging and port checks also need to keep working with the renamed trace tags and port constant used elsewhere.

Today UnregisterServiceRecord takes the mutex and calls _services.Remove(record.FullName) with no other condition. The comment beside it argues this is harmless because removing a missing name does nothing. That holds for repeated calls on the same record. It does not hold when a second record with the same full name was turned away at registration. The registration path only adds a name when ContainsKey is false and goes elsewhere otherwise, so the dictionary keeps pointing at the first record. When the refused record is torn down and unregistered, the lookup by name finds the first record's entry and deletes it. The _services.Count == 0 check can then see an empty map and call _connectionManager.StopListening(), taking the acceptor away from a service that is still live.

The cause is that the removal is keyed only by name, while ownership belongs to the record instance. My fix is to look the name up with TryGetValue and remove it only when the stored value is the same object as the record being unregistered, compared with ReferenceEquals. I prefer reference identity to any value comparison because two records can carry the same FullName, and that is exactly the case I need to tell apart. Comparing other fields could still mistake the refused record for the owner. I thought about having the registration path flag refused records, but that adds state to keep in sync. The identity check is local and also covers any other way a non-owning record reaches this method.

Edge cases: unregistering a record twice still does nothing the second time, because the lookup fails or finds a different owner. A record that never registered also does nothing. CleanupAliases(record) is still called without the new guard. Whether it can remove aliases that belong to the owning record under the same names still needs a look. The alias map shares _services, so it probably has the same name-versus-owner weakness. The Count == 0 check stays as it is. With the owner left in place the count stays above zero, so the listener keeps running, which is the behaviour I want. I will update the comment so it says a refused duplicate leaves the owning record where it is.

Other files are moving at the same time. The trace tag TraceTags.ServiceRegistry gives way to TraceTags.ServiceRegistryInfo, so every log call here has to switch: the acceptor start messages, the register and unregister messages, UnregisterAlias, and the shared add helper. In the same way, the well-known port check for classified ads now compares against ServiceTypes.IPPortLogos instead of NetworkConstants.LogosPort. The condition itself, rejecting a UseLogosPort record when the listener got a different port, stays the same.

A test should register record A under a name, try to register record B with the same full name and confirm it is refused, then unregister B. A must still resolve by that name, and StopListening must not have been called. Unregistering A afterwards should remove it and, if nothing else is registered, stop the listener. A second test should confirm that calling unregister twice on the same record is still harmless.